The story music tests never check that chapter 1 remembers Room 1's first visit across a save and reload. In a live game, once the player has entered RM01, saving and then loading the level again should make RM01 start on its second playlist, CH1_Musique_RM01NoExit, and not replay the first-visit music. We want a test that covers this path: enter the room, save, reload the level, load the save, re-enter the room, and check the playlist. Without it, a break in how the music graph's state is saved and restored would go unnoticed.

Right now `Level` hands the whole scene setup to `Host.Build` as a one-off. It builds the input scene, the uScript master object, a `saveUniqueObjectManager` on a "SaveManager" object it doesn't keep, the MasterAudio playlists, the controllers and the map. Then it parks the jingle controller on "Jingles" and steps. Because all of this runs once inside `Build`, a test has no way to tear the level down and bring it back up. That is the step I need to prove that Room 1's visit survives a save and reload.

So I'll register the same setup lambda as a named scene, `Host.Scenes[Chapter]` with `Chapter` set to "Sujet13_CH1", and move the load-plus-initialisation tail into a separate `Load()`. That method calls `Host.LoadScene(Chapter)` and then does the jingle setup and step that `Level` does today. `Level` registers the scene and calls `Load()` once, so the existing tests should behave as they do now. I probably need to check that `LoadScene` rebuilds fresh objects each time. The lambda reassigns `gsm`, `main`, `jingle`, `map` and the saver, so after a second `Load()` the fields point at the new level's objects and not at stale ones. Building a second level by calling `Level` again is the other option. I'm not taking it, because the reload should go through the scene-loading path the save system probably expects, and the same registered setup should just run again.

I'll keep the save manager in a `saver` field so the test can call `saveGame()` and `loadGame("")` directly. The save goes to disk, so the test points `Host.PersistentDataPath` at a "persistent" folder under `streamingAssets`. Otherwise it would write somewhere shared. Whether that folder needs clearing between runs still needs a look. A leftover save could make the first-visit assertion pass or fail for the wrong reason, although this test writes its save before it reads one. Passing an empty string to `loadGame` is my guess at the default slot, and I should confirm it against the manager.

The test uses `Music_CH1_Component` with "PlayListControl" and "PlaylistController_Jingle", no Sophie controller, and RM01 as the only room. It switches to RM01, asserts `CH1_Musique_RM01`, saves, reloads, loads the save, switches to RM01 again, and asserts `CH1_Musique_RM01NoExit`. The first assertion matters. It shows the visit flag really was clear before saving, so the second assertion can only pass because the restored state carried the visit over.